In demo mode, the Training pay type has code "5", while every other demo pay type uses a letter ("R", "O"). The demo should use a letter-style code for Training as well. Demo pre-time cards that reference Training must keep resolving to it, so the demo data stays consistent.

Today DemoPayType defines three pay types. Regular is "R" and Overtime is "O", but Training is "5". The numeric code is the odd one out. Anything that shows or validates pay type codes in demo mode probably expects the letter pattern. Training is WoTimeSelectable false and NonWoTimeSelectable true, so it is a code used for non-work-order time. I am changing only PayTypeCode to "S" and leaving the description and both selectability flags as they are.

The code is also used as a foreign key. DemoPayPeriod builds pre-time cards PTC-1 and PTC-2 with PayType "5", so both must switch to "S" at the same time. Otherwise they point at a pay type that no longer exists and lose their Training description. I still need to check the project for any other demo fixture or lookup that hardcodes "5". A test should confirm that every demo pre-time card's PayType matches a code in the demo pay type list, and that "S" maps to Training with the non-work-order flag set.